The subcontract material bill page's "see page" permission check still names its bill type the old way, out of step with the renamed bill type constants the other subcontract and self-made pages now use. It should check access against the subcontract task bill type, so the page builds and its visibility rules match the related pages.

Today the SeePage branch sets billtype to BillType.Subcontract_Bill and pairs it with the parent page "Bill_SubcontractIndex" for the access check. The sibling pages are moving to *_VCHTYPE names: SubcontractTask now uses SUBCONTRACT_TASKBILL_VCHTYPE, SubcontractReceive uses SUBCONTRACT_RECEIVEBILL_VCHTYPE, and SelfMadeLoss uses SELFMADE_LOSS_VCHTYPE. The old name here probably no longer matches the enumeration. Material issued against a subcontract belongs to the task bill, so I point this check at SUBCONTRACT_TASKBILL_VCHTYPE and keep the same parent page name. I could add a compatibility alias in the enum instead, but that would leave two names for one bill type. I still need to confirm the numeric value matches what Subcontract_Bill meant, so stored page permissions keep resolving the same way.

The Sessions import looks unused, so I drop it. I'll check the rest of the file before I do. A test should check that a user with or without the subcontract task bill rights gets the expected SeePage result on this page, and that the project compiles with no remaining references to the old name.